Some local variables in the SQL helper code have unclear or badly cased names. The long-retry branch has a local called `TimeOut`, which breaks the usual lowercase convention for locals. The two `GetValue` overloads hold the reader value in a one-letter `v`. Please rename these so the code reads clearly and follows normal C# naming, without changing any behaviour.

In the `SqlRetryMode.LongRetry` branch, the code sleeps, computes `60 + tryCount*60` into a local named `TimeOut`, and raises `sqlCommand.CommandTimeout` to that value when the current timeout is not `noSqlCommandTimeOut` and is smaller. The PascalCase name looks like a property or type, which makes the comparison against `sqlCommand.CommandTimeout` harder to scan. I'll rename it to `timeOut`. Both `GetValue` overloads, the index one and the name one, read `sqlReader[index]` into `v`, return null for `DBNull.Value`, and otherwise return the value. I'll rename `v` to `value`. This matches the same kind of cleanup in the other Common helpers, such as `fis` becoming `fileStream` and `sc` becoming `schemaSet`.

This is purely a rename inside method bodies, so signatures, the retry arithmetic, the timeout condition and the null handling all stay exactly as they are. No callers need to change. I'm renaming rather than restructuring, for example by extracting a shared helper for the two `GetValue` bodies, to keep the change trivially reviewable. Existing tests for retry timeouts and DBNull-to-null conversion should pass unchanged. If none exist, a small test should check that `GetValue` returns null for DBNull and returns the raw object otherwise.